The document page base class still carries two attachment-related properties: a private check for whether the attachment box should be shown, and a public flag for saving print attachments by tab. They look like leftovers that nothing relies on any more, and they tie the page to operating-mode settings and design-time lookups for no benefit. I want them gone so the page class is smaller and easier to follow, with no visible change in how pages, attachment boxes or printing behave.

Right now `ShowAttachmentBox` returns true only when `AttachmentBoxHelper.IsAttachedToAttachmentBox(this)` holds and the app runs in administrator or pathologist mode. Otherwise it returns false. `SavePrintAttachmentsByTab` is true only in administrator mode with `PrintAttachmentSaving` equal to `PrintAttachmentSaving.Page`, and only when `UIHelper.GetPropertyValueFromParent` finds a value for `DesignTimeProperties.SavePrintAttachmentByTab` on the page or an ancestor. In every other case it is false. I believe neither property is read any more, so both go, along with their doc comments. `HasAttachmentBox` and `HasCollapsibleAttachments` stay as they are.

`ShowAttachmentBox` is private, so the only place it could be referenced is this class. A compile tells me at once if something still uses it. `SavePrintAttachmentsByTab` is public, which carries more risk. A C# caller would break the build, but a XAML binding or any reflection-based lookup by name would not. A dead binding only fails quietly at runtime. So I need a text search across code and XAML for the property name before I delete it. I prefer deleting outright to marking the members obsolete, because an obsolete marker keeps the settings coupling alive.

After removal, the `PrintAttachmentSaving` setting, the `SavePrintAttachmentByTab` design-time property and the helper probably have fewer callers, and may have none. That still needs a look, but I'm not removing them here. For verification, the solution should build cleanly. The attachment box should show up in the same places and modes as before. Print-attachment saving should behave the same, with no new binding errors in the output.